The ChannelAdvisor tracking-number export task has the ChannelAdvisor FTP host, user and password written into the source. Changing them means a rebuild, and the password sits in the code. These values should come from the application's configuration instead. The task also needs to build against the reworked ChannelAdvisor API client library. Finally, the task should reliably end as Completed or CompletedWithErrors after a run, depending on whether errors were collected, so that its final status is reported correctly.

When unshipped orders with tracking info exist, the task builds a FileExport. It fills FtpUrl, FtpUserId and FtpPassword with literal strings and uses "/Orders/" as the remote path. I want the three connection values read from ConfigurationManager.AppSettings under ChannelAdvisorFtpUrl, ChannelAdvisorFtpUserId and ChannelAdvisorFtpPassword. That matches how the new ChannelAdvisorSoapClient reads ChannelAdvisorApiUrl. The remote path is not a credential, so I leave it in code. A missing key comes back null and will probably only surface when the upload is attempted. The config files for each deployment need the three keys added, and I still have to check where those live.

The new SOAP client library defines a ResultStatus enum in the FulfillmentService namespace and another in the OrderService namespace. An Email name may also clash once the ChannelAdvisor namespaces are imported. Rather than fully qualify every use, I add using aliases that pin ResultStatus to the fulfillment one and Email to Calvino.EnterpriseLibrary.Email. This keeps the SendErrorEmail call unchanged.

At the end of the run, the status only moves to Completed or CompletedWithErrors if it still equals TaskStatusEnum.Working. The status this check expects is probably the enum's starting member, spelled Unkown, rather than Working. I need to confirm that against TaskStatusEnum and the base task class before relying on it. A test should check three things: a run with collected errors ends as CompletedWithErrors, a clean run ends as Completed, and the FTP fields match the configured values.